The pond maker's list of peak-estimate storage methods still marks its entries with the old `DictionaryEntryExStringType.DisplayText` value. The shared choice-list code is moving to a single `DisplayString` value, and `DisplayText` (and `DisplayValue` elsewhere) should no longer be used. These callers need to move to the new name, or they will break against the updated library. Nothing should change for users: the same labels should appear, with the same IDs, including the bracketed "none" entry when no method applies.

This method builds the choices for the estimated storage method. Entries for StraightTrapezoid, Circular and Pyramidal go into `options`. EmbankmentCompute entries go into a separate `methodOptions` list. Each label is the localized "PeakEstimateLabel" text, filled in from the label and tag fields. If `options` ends up empty, a "noneWithBrackets" entry with ID -1 is added. The outer else branch always adds that same entry, so the method returns at least one item. Every `DictionaryEntryEx` here is built with `DictionaryEntryExStringType.DisplayText`. That is the reason for this work: the string-type enum is being reduced to one `DisplayString` member, and the old names are being retired across the solution.

I could keep `DisplayText` alive as an alias inside the enum. That would leave two spellings for one meaning and postpone the cleanup. The same migration is going through the scenario setup, storm event units, collections wrapper and library helpers. So I will replace the value at all four call sites in this method and leave the labels, IDs and branching as they are. Before trusting that the display is unchanged, I still need to check that `DisplayString` treats the first constructor argument as the visible text, the way `DisplayText` did. The library callers that used `DisplayValue` are moving to the same member, so it is worth confirming how the two old values differed, if they did.

A test should build the choice list in both situations. With no matching methods, it should get exactly one entry with ID -1 and the localized "none" text as its display string. With matching methods, the entries should keep their IDs and their formatted labels.